When a method is edited in event-list mode, the editor shows only the Event tab, and saving it should change only the events. Instead, settings bound to controls on the hidden pages, such as the oven ramp program, are probably not found when the method is read back or saved. They can then be lost or reset. Event-list editing must keep the rest of the method as it was, so that switching the mode off again brings back the original oven program.

During Init the form sets the bound controls' properties from the config by looking up each name with Controls.Find(name, true). In event-list mode every tab page except tabEvent is detached after Init. Any later lookup through Controls.Find, most likely in the code that reads bound values back when saving, then returns an empty array for controls on those pages, such as GridOven. That is probably why the oven ramps do not survive.

I want a fix in one place, not changes at every call site. I'll give the form its own ControlCollection by overriding CreateControlsInstance, and hide the Controls property with a typed one. The collection keeps a dictionary of the controls found for each BindList name, filled at the end of Init while every page is still attached. Its Find is declared with `new`, not as an override, so it only applies when called through the typed collection, meaning this class's Controls and code in derived forms. Any caller that reaches the base collection another way still needs checking. The collection falls back to the stored controls only when the live search finds nothing, so normal mode behaves as before. Re-attached pages are found live again.

The test should save one method with three OvenRamp rows and two Valve events. It then switches event-list mode on and checks that tabEvent is the only page and is visible and that the grid lists times 1 and 2.5. Next it edits one event time to 3 and switches the mode off. Finally it checks that the saved file has Valve times 1 and 3, still three OvenRamp entries with one each of Oven2Ramp and Oven3Ramp, and that GridOven shows 50, 150 and 250.